The two-finger helpers `distance` and `middle` take their `MotionEvent` parameter under the unclear names `eventA` and `eventB`. That suggests two different events are involved when each helper reads only one. Give both helpers one clear, matching parameter name so the pinch code reads plainly.

`distance` takes one `MotionEvent` and returns the Euclidean distance between pointers 0 and 1. `middle` takes one `MotionEvent` and returns the midpoint of the same two pointers as a `PointF`. The doc comment says the event must carry at least two pointers. The helpers are separate methods, so naming one parameter `eventA` and the other `eventB` only implies some relation or ordering between events that does not exist. I'm renaming both to `motionEvent`, which names the type without the letter suffix.

I'm not using plain `event`, because that is a C# keyword and would need `@event`. Parameter names are local to each method, so callers such as `Img_test_Touch` probably pass the event positionally and need no change. Still, I should check that nothing uses named arguments for these parameters. Behavior stays identical. No test can tell the difference, apart from an optional one confirming that `distance` and `middle` return the same values for a two-pointer event.